Three test drivers each fill in Mono's file dialog and press its Open/Save button with their own copy of the same reflection code. The copies already differ in their readiness checks. All three should use one shared routine that behaves the same way, so fixes land in one place.

In the Vorgang test, a timer polls for a visible "DialogForm". Through reflection it reads the dialog's "owner", then FileDialog's "openSaveButton" and "fileNameComboBox". It returns early while the button is missing or not selectable. Otherwise it stops the timer, sets the path and calls PerformClick. The ZUGFeRD and PrintManager tests repeat this with small differences. ZUGFeRD skips the null check on the button. PrintManager also checks form.Visible. I am moving the body into a shared DateiWaehlen(dialog, pfad) that returns whether it clicked. The name ImPlugin here suggests it lives on a base class or a shared helper, which I still need to confirm. That way every caller gets the same checks.

Here only a null dialog returns early. The timer then stops and restarts if DateiWaehlen declines, so polling continues until the button can be selected. Stopping before the call keeps a tick from re-entering. The helper probably should still return false for an invisible form, a null button or one that cannot be selected yet. A test should pin down that the dialog closes with the given path, and that an early tick does not end the polling.